In the MP3 frame scan, the code that reads each frame's global gain from the side info stores it in variables named `flagAt` and `flag`. The names suggest a one-bit flag when the value is actually an 8-bit gain. Readers are misled about what is being collected into `s.Gain`. Behaviour should stay exactly the same.

The loop in `Mp3Stem` reads 8 bits, most significant first, across byte boundaries. It starts 41 bits into the side info for stereo frames (`chan == 2`) and 39 bits in for mono. It builds up an integer and adds it as a byte to `s.Gain`. The comments already call this the global gain, but the locals are `flagAt` and `flag`, which reads like a single-bit field. I'll rename them to `gainAt` and `gain` so the code matches both the comment and the list it feeds.

This is a rename only. The bit offsets, the shift-and-mask expression, the cast and the `s.Gain.Add` call stay the same, so results shouldn't change. Both names are local to this block, so nothing outside needs updating. A nearby cleanup in `DjMoves` does the same thing, renaming `s2` to `side`. Any existing test on extracted gains should still pass unchanged. A useful test would pin the decoded gain for one known mono frame and one known stereo frame.